The Discord webhook posting code in the Kick_Events form page uses misleading local variable names: the webhook URL string and the JSON request body are both named as though they were HttpClient-related objects. This makes the code harder to read and maintain. The names should describe what the values actually hold, with no change in behaviour.

The handler builds a Discord message, creates an HttpClient, and reads the webhook address from Configuration["DiscordWebhookUrl"] into a variable called httpClientWebhookEvents. It serializes the message into a StringContent called httpClientSendMessage, then passes both to PostAsync inside a try that catches HttpRequestException. Neither name fits: the first holds a URL string, and the second holds the request body rather than any client or send action. A reader could easily take them for client instances.

I'll rename them to webhookUrl and content and update the PostAsync call to match. This is a pure rename. The configuration key, the UTF-8 encoding, the "application/json" media type and the exception handling stay exactly as they are. The variables are local, so nothing outside this method should refer to them, though a quick search is cheap. No new test is needed. Any existing test around the webhook post should pass unchanged, and the build confirms the rename is consistent.